The standard weight of 10 for the game's own shop items is written out by hand in several places in the shops plugin: the preference default, its description text, the fallback used before the preference exists, the warning about an invalid value, and the startup log that notes a player-changed weight. Nothing ties these to each other or to the default the catalog options use on their own. If the standard value ever changes, they can quietly disagree, with wrong help text, a misleading warning, or a spurious "player setting" note. All of them should follow one shared value.

Today `ShopsPlugin` uses the literal `10d` for every part of the vanilla weight handling. `Build` creates the `VanillaWeight` entry with a default of `10d` and formats `10d` twice into its description. `Options()` falls back to `10d` when `_vanillaWeight` is still null. The invalid-weight warning says "using 10". The summary log adds "vanilla weight … (player setting)" only when `Catalog.Options.DefaultVanillaWeight != 10d`. But the invalid path does not return 10. It returns a bare `new ShopCatalogOptions()`, so the weight actually used comes from whatever default `ShopCatalogOptions` carries. That default is probably also 10, but nothing links the two, and this is where they can drift apart.

I want the value to live on `ShopCatalogOptions` itself, as `StandardVanillaWeight`. The type already owns the fallback and already has `IsValidVanillaWeight`, so the plugin should read the standard value from it. A private const in the plugin would also remove the repetition inside this file, but it would leave the catalog's own default separate. I still need to check that the property default of `DefaultVanillaWeight` in `ShopCatalogOptions` is set from the same constant, so that the warning's "using …" really matches the returned options. `MerchantSettings` has the same problem with `0.75` for `MerchantCeiling`. I'll treat it the same way with a `MerchantDraw.StandardCeiling` next to `IsShare`, covering the entry default, the getter fallback, the comment and the warning.

On edge cases: the `!=` comparison in the log stays exact, because the default value and the comparison now come from the same double. The `:0` format in the description and warning still prints a whole number as long as the standard value is whole. If it ever stops being whole, that format would round it in the help text, which is worth remembering. The code comment that says "the default of 10" should describe the standard weight without repeating the number.

A test should check that an unset preference, an invalid weight such as a negative value, and a bare `new ShopCatalogOptions()` all give a `DefaultVanillaWeight` equal to `StandardVanillaWeight`. It should also check that the summary log leaves out the "player setting" note when the weight is at the standard value. The same checks apply to the merchant ceiling with an out-of-range value.